The launcher's version check ranks versions wrongly. Because the digits are just joined together, "1.10.0" counts as higher than "2.0.0", so an update could be missed or an older build offered. Versions should compare part by part, and a missing or malformed version should still rank lowest.

Today PraseStringVersion removes the dots and parses what is left as an int. So "1.10.0" becomes 1100 and "2.0.0" becomes 200, which puts the older release on top. The joined digits also lose the part boundaries: "1.2.3" and "12.3" both become 123. Padding each part to a fixed width would be fragile, so I would rather return a System.Version from Version.TryParse, which compares major, minor, build and revision as separate numbers. The fallback becomes new Version(), which is 0.0 and still sits below any real version. That covers null, empty and non-numeric input, and a suffix like "1.0.1-beta" fails TryParse and falls into the same place.

Changing the return type means every caller that compares or stores the int needs a look, because those probably compared ints. The test should check ordering rather than exact values. "2.0.0" should rank above "1.10.0", and "0.0.1" should rank above both null and "1.0.1-beta".